The designer UI test names start with codes like D1_, D3_D2_, D22_ and D23_, and the other designer test classes do the same. These tags come from a requirement numbering that a reader can't decode from the tests alone. Some tests carry two numbers and several share one, so the tags add noise without adding meaning. The test names should describe only the behaviour under test, so that test runner output and failures read plainly.

In this class the tests are D1_New, D3_D2_SaveThenOpenFromTheFirstArgument_WithItsDiagrams, D4_Close_AsksToSaveChanges, D5_RecentFiles_OpenOne_OrOfferToRemoveAMissingOne, D22_WindowCommands and D23_About. In each name the part after the number already says what is checked. The prefix only points into a numbering scheme. It has drifted out of step with the tests: D2 and D3 are crammed into one name, and the diagram test class has two methods that both begin with D12_. Keeping that scheme in sync with the suite costs more than it gives, so I'm dropping the prefixes instead of renumbering. Renumbering would just start the same drift again.

This is a rename only. The bodies, the [Fact] attributes and the fixture usage stay as they are. I'll make the same change in the sibling designer test classes: the diagram tests (D11_D20_, D12_ to D16_, D21_) and the model view tests (D6_ to D10_, D17_ to D19_). That way no class keeps the old style. The catch is collisions. Once the prefixes go, names like Zoom, About, New and WindowCommands must still be unique within each class. Within a class they do stay distinct, because the tests that shared a number already had different suffixes. Nothing should call these methods by name, but I still need to check for filters or scripts that match on the D-number prefixes. No new test is needed, since the existing tests cover the same behaviour under clearer names.